Across the billing forms, every call into the bill and order business layer first casts `BillType` to `int`, as in `(int)BillType`. Elsewhere the same field is compared directly against `(byte)GE.Bill...` values. These casts add noise and make the code look as if the layer expects a different type than the one the forms hold. Strip them so the forms pass `BillType` as it is. Behaviour must stay the same: the same bill lists, branch-transfer lists and pending orders as before.

In this form, `GetBTList` is called twice when a saved bill with a nonzero `BTID` is loaded, and `cmbNameSearch_Leave` calls `GetBillList`. Each call passes `(int)BillType`. Other code compares `BillType` with `(byte)GE.Bill.BranchTransfer`, so the field is probably a byte. Widening a byte to int is implicit in C#, which makes the explicit cast redundant. It does not change any value and only adds clutter. So this is a cleanup, not a bug fix.

The simplest route is to drop the cast and pass `BillType` straight through. I considered changing the BLL signatures to take `byte`, but that would ripple into the data layer and its stored-procedure parameters. The plain removal works whether those parameters are `int` or `byte`, and overload resolution should still pick the same method. I do need to check that no `Bill` or `Order` method has both a `byte` and an `int` overload, because dropping the cast could then silently choose a different one.

The same cleanup belongs in the sibling billing forms: `GetPendingOrderNoList`, `DeleteBill`, `GetLastSale`, `GetPriceListForBill`, `GetPriceListForPurchase` and `GetPriceListByBarcodeOrItem`. It also covers similar redundant casts, such as the cast to `FentaNia.BOProperties.Bill` on `_objBill.CompID` and the `(object)0` in the lot combos. The `(object)` casts need care. Without them, the conditional's type depends on `SelectedValue`, so I should confirm that it still compiles and boxes the same value.

No new test logic is needed. A check should confirm that, for a given customer and bill type, the lists returned for search, branch transfer and pending orders match what they were before.